The continue and treasure box popups cannot be driven through the game host the way a player would. The continue popup shows its plain continue button where it should offer the like and plus-one buttons. The treasure box cannot play its opening animation by default, shows its cherry, melon and turbo bonuses before anything is picked, and has a background whose placement and tap area do not fit the popup. Many renderers in the HUD, the title scene and the loaded prefabs also have no material. The host should give the real popup layouts and fully drawable objects, so that run tests behave like the game.

The host builds the game from blank parts. It creates the HUD, fills components through Blank.fill, wires the title screen, and registers each popup prefab through popup<T>(name). The continue and treasure box popups are registered with no follow-up setup. So the continue popup keeps its generic continueButton and has no like or plus-one choice. The treasure box's Animation has an "Open" state, but nothing sets it as the default clip. Its bonus objects stay active, and its background sits where it was filled, with a box collider of whatever size it received. Renderers on the blank objects, and probably on many prefabs, have no sharedMaterial. That is likely to break or skew any test that looks at, aims at or instantiates them.

For the materials I want one small helper in Blank, paint. It walks every Renderer under a set of roots, including inactive ones, and gives a fresh Diffuse material, named after the object, only where sharedMaterial is null. Real materials are left alone. I call it at three points. The first is on hudGo before it is deactivated. The second is at the end of title setup, over every Transform that FindObjectsOfType returns. That only reaches active objects, which is why the HUD has its own call. The third is after modules and popups are prepared, over Resources.LoadAll of GameObjects plus popups.Values and obstaclePrefab, so pooled and instantiated copies inherit a material. A per-test fix-up would miss things spawned mid-run.

For the continue popup I keep the value that popup<ContinuePopup> returns and hide continueButton. I then add two tappable children through Blank.child, "likeButton" and "plusOneButton", placed left and right below the content. Each gets its component, LikeButton or PlusOneButton, filled by Blank.fill, with its popup field pointed back at the continue popup. For the treasure box I take the Animation from the animations helper with "Open" and set clip to the "Open" clip, so a plain Play works. I deactivate cherry, melon and turbo. I also move the background to z 0.5 behind the boxes and size its BoxCollider to 5 by 9 by 0.05, so it covers the popup without catching taps meant for the boxes in front.

Tests should pin down the following. The continue popup offers likeButton and plusOneButton and no visible continueButton. Tapping a box plays Open and then reveals exactly one bonus. No renderer in the scene or in an instantiated prefab ends up with a null material. The new Blank handling of AudioClip arrays and the aim sampling in the driver go with this and need a look as well.